When the car leans back toward straight after a lane change, the wheels spin at uneven speed, because the roll is applied once per step of the lean-back loop rather than once per frame. Wheel roll should advance a fixed 50 degrees each frame.

The lean-back code nudges `euler.y` toward 0 or 360 in a loop, and it calls `setWheellocalEulerAngles(euler)` inside that loop. That method adds 50 to `wheeleuler.x` on every call, unless the game is paused or over. The old comment says it can be called up to 200 times a frame. So how far the wheels roll depends on how many loop steps run, which is why the spin speed varies. Outside the lean-back, the roll is normal. The `wheeleuler.x` value also grows without limit.

I'll move the call out of the loop so it runs once per branch. That gives one 50-degree step per frame. I'm keeping the increment inside the method rather than moving it to the caller, so any other callers still get the same step. Wrapping with `% 360` keeps the angle within 0..360. A test should check, over one frame after a lane change, that the wheel's forward vector turns by 50 degrees, measured by dot product against cos 50°.